The risk editor screen does nothing useful today. It never shows the chosen project's risks, so they cannot be corrected or extended from inside the application. I want it to list each risk as it stands in the database, let me change values and add new risks, and save them back. After saving, the risk list and the screen I came from should reflect the change.

RiskLoad opens the project's risks for the current PID. It fills CRisk from row 1 and fills RiskList.DataGridView3 in the same order, substituting "-" when probability is null. The editor grid is never populated, so the editor's save button has no rows to work on. It also has no ID to match an updated row to its database record. I am giving the editor grid column 0 as a hidden ID, left empty on new rows, so Button1 can tell an UPDATE from an INSERT. The simplest way to keep it in sync is for RiskLoad to fill it too. Save already calls RiskLoad afterwards, so the refresh needs nothing extra.

The editor grid gets the raw reader values, not the CRisk entries. That way a null probability stays empty instead of "-", and saving does not write "-" back into the database. The grid has to be cleared next to DataGridView3 so a reload does not duplicate rows. Tests should pin down the update, the insert with a null probability, and the reloaded CRisk and list. They should also check that a new row has an ID after reload, that the back button returns to the previous screen, and that with PID "0" nothing is written.